The method that builds the Hanshow PriSmart article list names its per-row working object `dataSet`. That name wrongly suggests an ADO.NET `DataSet`, in a method that already works with `DataTable` and `DataRow`. In fact the object is a single `RequestArticlesDataHanshowPriSmart` item: one article that is filled from one row and added to `lstArtikli`. The misleading name makes this long mapping block harder to read and review. Please give it a name that says what it is. The behaviour and the request payload must stay exactly the same.

The method walks `xTabela.Rows` and, for each `DataRow rw`, creates a new `RequestArticlesDataHanshowPriSmart`. It sets `IIS_COMMAND`, `sku` (chosen by `ModelId`), `ean`, the names, the four prices with their descriptions and de-DE formatted texts, the discount percentages, the date fields, the per-unit comparison prices and a few reserve fields, then appends the item to `lstArtikli`. The working variable for all of this is declared once above the loop as `dataSet` and given a fresh instance on each iteration.

The name is the whole problem. In code that is full of `DataRow`, `DataTable` and `rw[...]` lookups, `dataSet` reads like a `System.Data.DataSet`, or at least like a collection. It is actually one article. Someone skimming the block, especially the chained line that clears `rsrvTxt8` and `price3Description` together, has to stop and check the type. The surrounding names already use the domain word: the list is `lstArtikli` and the key column is `Fk_Artikal`. So `artikal`, the singular of what the list holds, is the natural choice.

The code itself suggests heavier options. I could move the declaration into the loop with `var`, or turn the long run of assignments into an object initializer. Both would change the shape of a block with many branches: the if/else pairs for `price2`, `price3`, `rsrvInt2`, `rsrvInt3` and the four date fields do not fit neatly into an initializer. Either would also make the review harder to confirm as behaviour-neutral. I'll keep the declaration where it is, keep every assignment in its current order, and only change the identifier. That way the review reduces to checking that each use was renamed consistently.

There is no runtime effect to reason about. The variable is local, and each iteration still assigns a new instance before any property is set, so nothing leaks between rows. The chained assignment still clears both fields from `string.Empty`. `lstArtikli.Add` still receives the same object. The string `"Fk_Artikal"` is a column name, not an identifier, so it doesn't clash. I still want to confirm that nothing else in this method already declares `artikal`, because that would be a compile error, not a silent change. The exceptions the comments describe, for a bad `Fk_Artikal` or an unparseable date in the promotional date columns, remain exactly as they are. That is deliberate: this is not the place to change them.

Every reference inside the loop has to change, from the first construction down to the `Add` call. The class name `RequestArticlesDataHanshowPriSmart` and its property names stay as they are, since they probably map to the external JSON contract. Nothing outside the method refers to a local, so no other file should need touching. I'll do a search in the method for any leftover `dataSet.` to make sure the compiler isn't the only check.

For a test, the value to pin down is that the output is identical. Feed a small `DataTable` through the method, with one row carrying list, promotional, loyalty and crossed-out prices plus dates, one with DBNull promotional dates and zero prices, and one for each `ModelId` branch. Then compare the resulting `restClientParametarData.items`, or its serialized JSON, against what the method produced before the rename. Matching field-for-field, including the de-DE texts like "1.234,50" and the rounded discount integers, shows the rename is purely cosmetic.